The parser and base code still carry a version-specific "43" suffix in their namespaces, which no longer fits as the code moves on. The entry-info extension's vague name also hides that it reads a fixed table. Both names should say what they are.

Today this extension sits in ESIParser43 and imports ESIBase43. GetInfo on KSSupportedEntry looks the entry up in the hard-coded supported-entry table. It throws KeyNotFoundException for a value with no row, such as an undefined enum cast from an integer. The name GetInfo does not say the data is hard-coded. Callers like the KSSupportedEntryInfo.Entry setter, which derives Dir from IsInput, could take it for information read from the device description. So I rename it GetHardCodedInfo rather than leave a vague name beside whatever other info sources appear.

Dropping the suffix means every using directive and namespace declaration moves to ESIParser and ESIBase. It also touches string literals that embed the namespace, such as the explicit-interface property name in property-change notifications. Other uses, and any file still declaring ESIBase43, need a look. A test should check that a known entry still yields the same IsInput, and so the same Dir. It should also confirm that an unlisted value still throws.